Several interop wrappers on ResourcesSubsystem take a ResourceHandle (or a handle wrapping a list of T) by reference and forward it to a native lambda through il2cpp_runtime_invoke. Today the argument slot gets the pointer to the boxed native object rather than a pointer to the value itself. For a by-ref value-type parameter, the native method then reads the object header as if it were the handle's fields, so the load callbacks see garbage handles. These wrappers should hand the native side the handle's actual data, as the runtime expects for by-ref structs.

Each of the three wrappers has the same shape. It converts `this` with Il2CppObjectBaseToPtrNotNull, allocates a two-slot argument array on the stack, and fills slot 0 with Il2CppObjectBaseToPtrNotNull(handle). It fills slot 1 with Il2CppObjectBaseToPtr(callback), so a null callback goes across as zero. It then invokes the cached method-info pointers for the `<>c__36` / `<>c__37` lambdas, whose names carry "byref_ResourceHandle_1". For a by-ref parameter of a value type, il2cpp_runtime_invoke expects the slot to point at the struct's fields. What we pass is the boxed object, so the native code reads the header and class pointer as if they were the handle's fields.

The fix is to run the boxed pointer through il2cpp_object_unbox before storing it in slot 0. That yields the address of the struct data inside the box. I prefer this to marshalling a copy onto the stack. Unboxing points straight into the managed wrapper's own box, so it is the smallest change. The NotNull conversion also stays ahead of it, so a null handle still throws before the native call instead of being unboxed.

I can't say for sure whether the native method writing through the ref shows up later in the managed handle's own box. That is probably true, since the pointer goes into that box and is not a copy, but I don't want to promise it. The ref variable itself is never reassigned, which matches what the nearby comments say. Slot 1 and the exception check through RaiseExceptionIfNecessary stay as they are. The comments about "pointer to its native object" are wrong after this, so I'll reword them to say "pointer to its unboxed data".

The same mistake sits in every generated wrapper with a by-ref struct parameter. That includes ListFunctions, SwipeInteraction, AuditManager, StylesheetManager, the BindToData lambdas, and the display-class state methods, so they all need the same unbox wrapping. A test should call one of these lambdas with a handle whose fields are known and check that the native side reads those same field values. It should also check that a null handle still throws before any native call, while a null callback still gets through.